The textbox validation handlers format a parsed number into a temporary variable and then assign it to the textbox. These temporaries add noise to handlers that are otherwise straightforward. Tidy them so the formatted value goes straight to the textbox, keeping the displayed text exactly as it is now.

In the two validation paths, the code holds a value parsed from the textbox text, parsedValue. It rounds that value with System.Math.Round, formats it with string.Format, stores the string in a local named result1, and then assigns that local to textBox.Text. One path uses three decimal places with the "0.000" format. The other uses one decimal place with "0.0", and only when the value is between 50 and 100 inclusive. The local is used once and has a meaningless name. I will assign the formatted expression directly to textBox.Text. I am not moving this into a shared helper, because these are two small lines in each branch and a helper would hide which format each field uses.

Behaviour must not change at all. The rounding, the format strings, the 50-to-100 bounds, the culture-dependent decimal separator and the fallback branches all stay as they are. A sibling control uses the same roundedValue pattern, so I will clean that up in the same way to keep the two consistent. Tests should check that "12.3456" shows as "12.346", "7" shows as "7.000", and "75.46" shows as "75.5".